The build emits "variable declared but never used" warnings because several catch blocks for ThreadAbortException name an exception variable they never use. The compiler output should be free of this noise, so real warnings stand out. Behaviour must not change.

In this file, three try blocks each end with a catch for ThreadAbortException that declares `ex` and has an empty body, followed by a general Exception catch that does use `ex` to write to Debug. The unused `ex` in the ThreadAbortException clauses is what triggers the compiler warning. The fix is to drop the variable name and keep the typed catch, so `catch (ThreadAbortException) { }`. The typed catch still has to stay, because without it the abort would fall into the general handler and be logged. The same pattern is probably in other files in the KeywordAnalysisManager namespace and its ViewModel, including catches that `break` or `return shoppingLists`. I'll fix those in the same pass.

Each catch body stays as it is: empty, `break`, or a return. Only the variable declaration goes away. The general `catch (Exception ex)` clauses still use `ex`, so I leave them alone. No runtime behaviour changes, so there is nothing new to test. The check is that the build is clean and these warnings no longer appear.